Tests that drive the scene through the host's text commands can only get values back as formatted strings from "get". Some tests need the live object itself, such as a GameObject to fetch its LineRenderer or Courbe component. They need a way to read the raw value at a dotted path.

Today the "get" case in the host's command switch calls Resolve on the dotted path, gets back an owner and a member name, passes them to Read, and hands the result to Format. Only the formatted text leaves the host. For a test that wants to inspect a replay line's LineRenderer positions, or grab the component on MenuController's gameObject and set its private point list, a string is useless. Parsing the text back into an object is not possible.

I'll expose the resolve-then-read step as a public static method that takes a path and returns the unformatted object. "get" will then just format that method's result, so the two can't drift apart and paths with [i] indexes behave the same way in both. Error behaviour stays whatever Resolve and Read already do. A test should cast the value at an indexed path, such as ReplayController.point[i], to GameObject and check its components. It should also check that "get" still prints the same strings as before.